The JSON-to-DataTable conversion repeats the same quote-aware comma-splitting regex in two places: once when it collects column names and once when it fills rows. The two copies can drift apart. They should share one definition, with behaviour unchanged.

The conversion method strips the brackets and splits the string on "},{" to get objects. It then walks that array twice. The first pass collects ColumnsName and the second builds each DataRow. Both passes strip braces and call Regex.Split with the same literal pattern. The pattern matches a comma only when an even number of double quotes follows it, so commas inside quoted values are not split. If someone fixes the pattern in one pass and not the other, the column headers and the row cells would be split differently and the values would land in the wrong columns.

I'll hoist the pattern into one local string, FieldSeparator, declared before the first loop, and use it in both Regex.Split calls. A local keeps the change inside this method and doesn't touch the rest of the class. A class-level constant or a compiled Regex would also work. I'm keeping the pattern text identical, so splitting behaves exactly as before. A test should feed an object whose quoted value contains a comma and check that the column set and the row values come out the same as they did before.